The not-found checks in the data-access services still use the SCREAMING_CASE member `ResponseCode.StatusCodeEnum.NOT_FOUND`. The status-code enum is moving to PascalCase names, and these services need to refer to it by its `NotFound` name so they keep compiling. Behaviour must not change: a missing record still throws an ApiException with the not-found code.

Each lookup here (the document-dispatch `GetFullById`, `GetBaseById` and the method above them) fetches the record only when `id > 0` and otherwise gets null. Then, if the result is null and `nullable` is false, it throws `ApiException` with `StatusCodeEnum.NOT_FOUND`. With `nullable` true it returns null. The enum member is being renamed to `NotFound`, so every reference has to switch. It is a pure rename: the condition, the `nullable` semantics and the treatment of non-positive ids stay exactly as they are. The document-entrance, document-expense, origin-data and option-report services have the same pattern, including the by-code lookups, and change together with this one. The rest of the project probably needs a search for leftover `NOT_FOUND` references. I am renaming instead of keeping an alias, because an alias would leave two names for one value.

Comments that say "NOT_FOUND" in prose can stay. They describe the condition, not the identifier. A test should check that `GetFullById(0)` and a lookup of a missing id with the default `nullable` throw with the not-found code, and that `nullable: true` returns null.